The record service no longer builds against the updated result and document types it uses. The result types now expose their status code under a different accessor name, and a document's owner id can now be absent. The service should compile again and behave as before: failing bridge results still go back unchanged, and committed changes are still broadcast to the other sessions.

Four operations in RecordService call a bridge and, when the returned result's code is not ResultCode.Success, return that result untouched so the caller keeps its code and message. They read the code through GetResultCode, which the result type now exposes as GetMode. The comparison against ResultCode.Success and the early return stay as they are; only the accessor changes. I rename the call and keep the logic, because the point is to follow the new API without changing how failures propagate. Other accessors across the service are being renamed in the same way, so the related parts of the class change together.

After commit, the service builds an AuditEntry from the loaded document's owner id and record id and passes it to BroadcastToSessions. GetOwnerId now probably returns a nullable value, while AuditEntry still takes a plain one, so I unwrap it with GetValueOrDefault. A missing owner then becomes the type's default value and does not throw. I still need to check that this default cannot be mistaken for a real owner when the entry reaches the other sessions. Tests should confirm three things: a non-success bridge result comes back unchanged from each of the four paths, the success path continues, and a commit on a document with no owner id still broadcasts.